In the daily reward store, one-time reward items such as Facebook or Mail come back after they are used, once the store is opened again from a fresh scene load. Used items should stay hidden and show their replacement item: more-games for Facebook, the DorraLin TV channel item for the others. That way players cannot claim the same reward twice.

At startup the store manager stores the layer mask, looks up the UnlockStoreManager, which may be null, and then calls Bind(). It never reads back the per-item "used" state. Using an item already writes STORE_PREFIX_PREFS plus the item name to PlayerPrefs, and that state is probably also what hides the item. A reload brings the prefab back in its default state, so used items reappear. So before Bind() I loop over the children of storeObj. Any child whose saved value equals ITEM_DEACTIVED I hide, and I activate its replacement: itemMoreGames when the child is itemFacebook, itemDorraLinTv for the rest. I default to ITEM_ACTIVE so items with no saved value are left as they are. I make no assumption about the order of children. If two used items share the channel replacement, activating it twice does no harm. This has to run before Bind(), and whatever Bind() does with item state still needs a look.

The test should use Facebook and Mail, load 2_Select_Character, and reopen the daily reward store. Then it taps the old positions and checks three things: both original items are inactive, RewardMoreGames and RewardDorraLinTv are active, and gold is unchanged.